When zipping fails partway through, the update tool leaves a broken, half-written zip file on disk. Also, when UnZip is called with a null stream, it still deletes the destination folder before giving up, so existing files are lost for nothing. Neither call should leave damage behind when it fails.

Today the zip routine sets the password and comment on zipStream, then calls CreateZipFiles and Finish with nothing around them. If either throws, the stream is never closed and the partly written file at saveZipFilePath stays behind. I plan to wrap those two calls so that on any exception the stream is closed, the incomplete file is deleted, and the original exception is rethrown unchanged. Callers still see the error, but no corrupt archive is left. The success path still closes the stream as it does now. I am avoiding a general finally with a delete, because the file should only be removed when the write failed.

In UnZip, the null check on stream sits after the Directory.Delete of destPath. A null stream therefore wipes the folder and then returns false. Moving the check to the very top makes a null call return false with the folder untouched.

Tests should cover two cases. First, a throwing CreateZipFiles leaves no zip file and the exception still reaches the caller. Second, a null stream leaves an existing destPath directory intact.